A purchase tracking event cannot be built from a purchase id plus its extra data, and it gives nothing back when asked for its dictionary form. Purchases therefore cannot be tracked with their item, price, locale and screen response. Purchase events should carry all of these fields.

The purchase tracking event class already holds the fields a purchase report needs: purchaseId, item code, variant and SKU, timestamp, storefront, locale, count, quantity, total and localized prices, currency code and screen response. Only the screen response has a public setter. The class has no constructor that ties it to the base event, and it has no ToDictionary override, so none of those fields reach anything that serializes the event. AddEventToQueue is still empty. The purchase classes around it are getting their own ToDictionary overrides at the same time, so this event should follow that pattern.

I'll add a constructor that takes the purchase id and xData and passes them to the base. It fixes the type as Purchase and the classification as Normal, stamps the current UTC time, and keeps the id locally. The override will write every field under a fixed key, even when the value is unset, so consumers see a stable shape. The class also has its own timestamp field, separate from the time passed to the base. I need to check how the two relate, and whether the base already serializes xData. A test should construct the event and assert that purchaseId appears in the dictionary, that every key is present even when unset, and that the screen response set through the setter comes through.